The dialog windows' event handlers name their parameters `e` for the sender and `f` for the event args, for example `OnWindowKeyDown(object e, KeyEventArgs f)`. That breaks the usual .NET `(object sender, XxxEventArgs e)` convention, makes bodies like `f.Key` confusing to read, and differs from handlers that already use `sender`. The handlers should follow the standard naming without any change in behavior.

Today `OnWindowKeyDown`, `OnCancelClick`, `OnWindowSizeChanged` and `OnOkClick` in this window take `(object e, XxxEventArgs f)`. Only `OnWindowKeyDown` reads a parameter: it checks `f.Key == Key.Escape` and then calls `OnCancelClick(null, null)`. So once I rename the parameters to `sender` and `e`, that check becomes `e.Key`. The remaining bodies appear not to use either parameter, but I'll confirm this while editing, and check that no local variable is already named `sender`. The renames are purely cosmetic because XAML wires handlers by method name, and the positional `null, null` call doesn't depend on parameter names either.

I could leave this file alone and fix only the inconsistent handlers. But the search window's handlers, such as `OnAddSearchRow`, `OnSearchClick` and `OnRemoveSearchRow` (which already uses `sender` but still has `f`), are being normalized at the same time. Renaming every handler to `sender`/`e` keeps both files consistent. There's no behavior to test beyond confirming that Escape still cancels and the build succeeds.